The installer crashes while building its list of IP ranges whenever two ranges start at the same address, for example with overlapping or duplicate include entries. It throws a duplicate-key exception. It should tolerate such input and finish building the cleaned range list instead of aborting the install.

includedClean is a dictionary keyed by a range's start address (sIP_Int or thisSIP), with the end address as the value. There are three places that insert into it: a range with nothing excluded, each sub-range that ends just before an excluded address (i - 1), and the trailing piece ending at eIP_Int. All three use Add, and Add throws as soon as a start key already exists. That happens when two include ranges share a start, or when a split sub-range begins where an earlier entry already began.

I'm switching all three to indexer assignment so a repeated start simply overwrites its end and no exception is raised. The catch is that the later range wins even when it is shorter. Keeping the larger end or merging properly would be more careful, and I should check whether callers expect that. A test should feed in two ranges with the same start, both with and without exclusions, and check that building the list finishes and produces one entry per start.